When loading exhibitors fails with an exception, the loading dialog stays on screen for good and blocks the page. The loading dialog should always close once the load attempt ends, whether it succeeds, reports incomplete, or throws. The busy indicator's behaviour should stay as it is.

Right now loadData calls DialogService.ShowLoading, awaits ExhibitorData.LoadExhibitor, and hides the BusyIndicator only when the result is true. It then calls DialogService.HideLoading as a plain statement afterward. If LoadExhibitor throws, say on a network or sync failure, control never reaches HideLoading and the modal spinner is stuck. OnRefreshing is probably an async void handler that calls this, so the exception is not handled in a way that would recover the UI either. The fix is to wrap the await and the indicator handling in try, and move HideLoading into finally. I'm not adding a catch here. Swallowing the exception would hide failures and change behaviour beyond the dialog. The rule that the indicator is hidden only on true stays the same.

The message screen has the same structure around MessageData.LoadData, so I'm applying the same try/finally there. Other screens that use this pattern probably need a check too. A test should make LoadExhibitor throw and check that HideLoading still runs and the exception still propagates. It should also check that a false result hides the dialog but leaves BusyIndicator running.